When a user deploys a procedure as an IBM web service and one of the included operations cannot be generated, deployment goes ahead anyway. For example, Select is included but the procedure is named without its schema, while an Insert operation is valid. The command-mapping step reports success no matter what the individual operations returned. The result is a web service that is missing an operation the user asked for. If any included operation fails, deployment should stop with the usual "The web service could not be deployed." message, and no webservices folder should be written.

Today mapDACommands calls genDadxCommNode once for each included statement: Select, Insert, Update and Delete. Each result is assigned straight into retVal, so a later call overwrites an earlier one. After the description is written into the first documentation node, retVal is set to true unconditionally. The doc comment even says so: a failed operation does not make the method return false, and only an exception does. The per-operation results are therefore thrown away, and the caller probably continues deployment on that true.

The fix is to collect the results instead of overwriting them. I'll keep a separate allAdded flag. It is seeded from the Select result, or stays true when Select isn't included, and each later included operation is ANDed into it. Then I assign retVal = allAdded where the code currently forces true. Keeping retVal separate preserves the existing shape. It starts false, the catch path still yields false, and success now also requires every included operation to have been added. I could AND directly into retVal, but then its false initializer would need changing and the exception path would be less obvious. The separate flag keeps those two concerns apart.

With `&=`, every included operation is still attempted even after one fails, so the DADX document is built the same way as before and only the verdict changes. That seems fine, because the caller discards the document on false. If no operation is included, allAdded stays true and the method still succeeds as before. The doc comment has to be rewritten to describe the new contract. Whether every caller of mapDACommands actually honours a false return still needs a look, though the deploy path's message suggests at least one does.

The test should set up the failing case through the dialogs. The Select statement is the bare "GETORDERS" and a valid Insert is included. The test then asserts three things: DeployIBMWebService returns false, the only message shown is "The web service could not be deployed. ", and no webservices directory exists under the server folder.